The statement calculator gets operator precedence backwards. It splits on multiplication first, so "2+3*4" comes out as 20 instead of 14. A statement that starts with a negative number, such as "-5-3", is never split on its later minus, and a sign after an operator can be mistaken for subtraction. Expressions should follow normal arithmetic rules: * and / bind tighter than + and -, and a leading or post-operator minus is a sign. Separately, the helper that steps a value up to reach a target returns a value that is too large when the start is already well above the target.

CalcStatement checks for *, then /, then -, then + (each at position > 0), splits the whole string on the first one it finds, and recurses on the pieces. Splitting first on * makes multiplication the loosest-binding operator, which is the reverse of what is needed. The minus check also uses IndexOf("-") > 0. IndexOf returns the first occurrence, so when the statement starts with a sign, as in "-5-3", it returns 0 and the binary minus later in the string is never seen. The whole text then goes to EnCoding.Val.

The fix is to reverse the order: split on + first, then on subtraction, then on *, then on /. The operator split first is the loosest, so this gives the correct precedence. Splitting on + before - still gives left-to-right results for mixed chains: "1-2+3" becomes (1-2)+3, and "1+2-3" becomes 1+(2-3). The same holds for * over /. For subtraction, String.Split is not enough, because it also cuts at sign characters. I need a small scanner that starts at index 1 and splits only on a '-' whose previous character is not one of * / - +. Then "2*-3" keeps "-3" together for EnCoding.Val, and "-5-3" splits into "-5" and "3". The pieces are subtracted left to right, so "8-2-1" gives 5.

The second problem is in the stepping routine. In its else branch it only adds ToNmb while V < Nmb, so a V that starts far above Nmb comes back unchanged. I add a loop that takes ToNmb off while V - ToNmb is still >= Nmb. The result is then the lowest value on that step grid that is not below Nmb, from either side. This assumes ToNmb is positive in this branch; with zero the new loop would never stop once V >= Nmb, so callers still need a check.

Tests should cover "2+3*4" = 14, "8/2*4" = 16, "1-2+3" = 2, "-5-3" = -8, "2*-3" = -6, "8-2-1" = 5, and "2+-3" = -1. For the stepping routine, tests should start V below, equal to, and well above Nmb and confirm they all land on the same value.